Dragging a snapping annotation edge on a chart fails when the plot contains a series that has no points yet, for example a line series that has only just been added. Snapping should ignore empty series and still snap to the nearest point of the series that do have data.

`SnapToNearest` walks every `DataPointSeries` in the plot model. For each one it projects the points through `selectValue`, asks `FindNearestIndex` for the closest index, and then reads `dataPointSeries.Points[nearestIndex]`. An empty series gives an empty list, so there is no valid index. That read probably throws, or `FindNearestIndex` already fails on the empty list (I still need to check which). Either way, one empty series breaks the whole snap.

The simplest fix is to skip a series whose value list is empty, right in the loop. I could make `FindNearestIndex` return a sentinel for empty input instead, but then the caller would still index with it and need its own check. If every series is empty, `snappedValue` stays at its starting value, which the current doc comment gives as double.MaxValue. That matches the case where there are no series at all, so I'll update the comment to say this. I still need to confirm that callers already handle that value. The test should add an empty `LineSeries` next to populated ones and drag with `Snap` on. It should check that nothing throws and that the edge still snaps to the nearest real point.